A supplier's buying details and a customer's selling details each declare their own copies of the default tax code, freight tax code and shipping method. Validation that checks these references has to be written twice. We want both treated through one common shape, so the checks are written once and behave the same for both.

Today SupplierBuyingDetails declares TaxCodeId, FreightTaxCodeId and ShippingMethodId directly, and ISupplierBuyingDetails declares them again on top of IDomainObject. CustomerSellingDetails and ICustomerSellingDetails repeat the same three members. Nothing ties the two types together, so a rule about these references can't take either one. I'll move the three properties into an interface, IBuyingSellingDetails, derived from IDomainObject, and an abstract base class, BuyingSellingDetails, that implements it. Both entity classes will inherit from the base and both interfaces from the new interface. I'm choosing a base class over having each entity implement the interface on its own, because the properties are identical and this keeps them declared once.

The names, types and nullability stay the same: TaxCodeId and FreightTaxCodeId are int, ShippingMethodId is int?. Both classes are [Owned], so moving properties into a base class probably should not change their columns, but I still need to check the EF mapping and any migrations. Anything that reaches these members through ISupplierBuyingDetails or ICustomerSellingDetails should still compile. A test should confirm the three values still persist on both suppliers and customers, and that one rule written against IBuyingSellingDetails works on both.